On the admin category page, adding a category without choosing a picture fails, because the page always tries to save an upload. It also accepts any file type as the category picture. Two uploads with the same name overwrite each other in the personnel images folder. The picture should be optional when adding a category. Only image files (jpg, jpeg, png, gif) should be accepted, and anything else should be refused with a clear message. Each stored picture should get a name that does not collide with earlier uploads.

Right now `GetPhisicalPath` strips the client path with `Path.GetFileName` and stores the file under `Images/personel/` with its plain name. The insert handler calls it and `PostedFile.SaveAs` unconditionally, so an empty file input still produces a save attempt, and the extension is never looked at. The update handler already skips saving when no file is posted, but it also saves whatever is sent. The same upload pattern exists on the product, customer and order pages, and they need matching treatment. The order page gets its own extension check, and the customer page already calls `DateManager.getpersiondate`. Here I reuse that date helper from `Framework` and put the timestamp between the base name and the extension. That way the extension survives for the image check and for browsers. I keep the check as a small local helper that reports through the page's existing `messag`, rather than a shared one.

In the insert handler, an empty file name now skips the whole upload block, and `ctg.picture` is left unset. A non-image returns before anything is saved or inserted. In update, the check sits inside the non-empty branch. I still need to confirm that the `filename` local there carries the upload's extension. Extensions are compared lowercased, so `.JPG` passes.

Tests should pin down several things. A category added with a picture shows a stamped path in its row, and the file exists on disk. After an edit without a new file, the same path is kept. A category added with no file still appears. An upload like `shell.aspx` shows "You can choose only an image file" on both insert and update, and on insert no row is created.